Getting all active records from the cache can fail with a null reference when a record is missing or cannot be loaded. It should skip such records. The same kind of crash can happen when bad keys are cleaned up. Both places must tolerate null records.

Right now the active-records method calls Load(null) and then walks a snapshot of Records, reading kvp.Value.IsActive directly. If any entry's value is null, that dereference throws and the whole lookup fails. The same problem exists in the bad-key cleanup: GetRecord(badkey, Table.HeaderMap) can probably return null, and the code reads rec.Status without checking. The fix is to treat a null record as "nothing to act on" in both spots. In cleanup, a null result skips the SUCCESS/WARNING branch. In the active-records method, I iterate a snapshot of Records.Keys and fetch each record through GetRecord. That way both paths resolve entries the same way, and I only add non-null records whose IsActive is true.

Taking a snapshot of the keys still protects against Records changing while I loop. One thing to confirm is what GetRecord does with a key whose stored value is null or stale. A test should put a null or unloadable entry into Records and check two things: the active-records call returns only the valid active records without throwing, and cleanup of a bad key whose record resolves to null leaves it in Records.